In the selected-device ID display update, `DataToControlDataGridView` builds a fresh ArrayList for the author ID list and another for the worktype ID list, then discards both on the next line. The wasted allocations make the intent harder to read. The method should simply hand the stored lists to the grids, with unchanged behaviour.

Right now `DataToControlDataGridView` declares `arrListUC1` as a `new ArrayList()` and then overwrites it with `_objCfgDvElmtTmpJobData.arrAuthorIdList`. `arrListUC2` gets the same treatment with `arrWorkTypeIdList`. The new lists are never used, so they only cost an allocation and suggest a copy that never happens. `dgrdAuthorID.InitView` and `dgrdWorktype.InitView` have always received the stored list references themselves. I am folding each declaration into a single assignment. An actual copy, such as a clone, would change behaviour if `InitView` or a later edit mutates the list, so I am not doing that.

The same construct-then-overwrite pattern shows up in the folder-rule loops elsewhere, and I am cleaning those up the same way. The behaviour does not change, including when the stored list is null. There was no null guard before either, so `InitView` still gets null in that case. A test should check that each grid is initialised with the same list instance that the job data holds.